The splash scripts use confusing local and parameter names. A sprite is held in a variable called `br`, and `UpdateSpriteSize` takes a sprite under the name `newSize`. Both should read as what they are, so future edits to the splash code are less error-prone. Behaviour must not change.

In `SplashThemeSwap.Start`, the result of `GetSprite()` is stored in `br`. It is assigned to `_actingSprite.sprite` and, when `_resizeSprite` is set, passed to `UpdateSpriteSize`. That method's parameter is called `newSize`, but it is a `Sprite`. The code reads its `bounds.size` and `pixelsPerUnit` and sets the `RectTransform`'s `sizeDelta` to their product. Neither name says what it holds, and `newSize` suggests a vector, not a sprite. I'll rename both to `sprite`. That is the plain choice and matches the type, and I prefer it to something like `bgSprite` because this script isn't tied to backgrounds.

`SplashArtLoader` repeats the `br` pattern around `GetBgSprite()`, including its null check that returns early. I'll rename it there too for consistency. This is purely a rename: no logic, conditions or early returns move, so no new test is needed. Compiling and seeing the splash still show and size the same art is enough.